When the server confirms a battle pet change (SC_SET_BATTLE_PET_NTF) while the pet war screen is open, the screen keeps showing the old team slots and war-soul cards. It should update right away to show the newly assigned pet, so players can see their lineup without reopening the window.

Right now the handler for SC_SET_BATTLE_PET_NTF only calls sdNewPetMgr.SetBattlePet with the position and DBID. The data model changes, but nothing tells the UI. So an open war panel goes stale until something else redraws it. The panel is reachable through sdUIPetControl.m_UIPetWarPnl, and sdUIPetWarPnl already has ReflashPetBattleTeam and ReflashPetBagValue. Calling both after the manager is updated refreshes the team slots and the card list from the new state. That seems simpler than adding an event or observer for this one notification.

The panel may never have been opened, or the object may lack the component. So I check both the static reference and the GetComponent result for null before calling anything. A test in the town fixture should receive the notification with DBID 502 while the war panel is open. It should then assert that m_warCard1's sdUIPetWarSelectCard holds 502 and that its name label reads 冰霜狼, and that no exceptions are logged.